This user control's OnClick, ImagePath, ImageSize and ClickText properties don't behave like real properties. OnClick silently ignores anything assigned to it, and the other three keep their own values, separate from their dependency properties. Setting any of them from XAML or code should actually take effect.

Today OnClick's getter reads OnClickProperty, but its setter is empty. The doc comment says this is deliberate, so the command can only arrive through binding. In practice, any direct assignment in code is simply dropped. ImagePath, ImageSize and ClickText are plain auto-properties. OnClickProperty is referenced directly, and ImageSizeCoerceValueCallback suggests an ImageSizeProperty exists. ImagePathProperty and ClickTextProperty probably exist too, but I still need to confirm that. Because the CLR properties bypass the dependency system, a value set directly never reaches the registered dependency properties. The coerce callback never runs for it, and change notifications never fire.

The conventional fix is to make every wrapper a thin GetValue/SetValue pair over its dependency property, and to drop the outdated comment. I'm not adding logic to the wrappers, because XAML bindings skip them. A test should set each property in code and read it back through GetValue, and it should check that ImageSize assignments go through the coerce callback.